Project templates are loaded and written with every project component, so a template keeps the remote contents and backup data of the project it came from. A template should carry only the application itself (the project file, item contents and desktop layout), so new projects start clean.

Right now the template code reads and rewrites the template file with ProjectComponent.All. This happens in LoadFromFile and SaveContentToFile around ControllerToProjectValues, and again in the ReadProject call that reloads the saved template before the program filter runs. All probably includes the backups and the remote contents file. Those belong to the controller session the project came from, not to a reusable template. I want one named set for a template, Application, which is ProjectFile, ItemsContent, ItemContentsFile and DesktopLayoutFile. I will use it at every template read and write, and in the sibling template creator and the template dialog, so each step works on the same slice. I prefer that to listing flags at each call site, or reusing Default, which still keeps the remote contents.

Some things still need a look. If ControllerToProjectValues writes anything into the remote contents, a save with Application would drop it. The caller's `components` passed to SaveProjectAs should match what ReadProject then expects. The backup-restore path now keys its file moves off IO and Files, which Application does not set, so I need to check whether template saves go through that path. A test should create a template from a project with remote contents, then check the reloaded template has its items and layout but no remote contents.